The 所定労働 master's name-length error does not say that half-width and full-width characters count differently, unlike the other masters. The code duplicate error also lacks a shared wording. Unify both so all masters word these errors the same way.

Right now SyoteiValidation's name check trims the input and compares its byte length against NameMaxByteLength. When the name is too long, it returns MsgText.ByteLen("所定労働名称", NameMaxByteLength) with no character-kind argument. The job post and office validations are being aligned to pass TextLengthCharKind.HalfAndFull, so that the message tells users that half-width and full-width characters count differently. The 所定労働 message should read the same way. I only add the third argument. The byte counting and the blank check stay as they are, so only the wording changes.

Separately, the new SyoteiCodeDuplicateException builds its text from SyoteiValidation.CodeDuplicateMessage. I define that once, as MsgText.AlreadyExists("所定労働コード"), so that the exception and any screen-side check share one string and don't each hard-code it. It is static readonly rather than const because it comes from a method call. Tests should pin down that an over-long name returns the HalfAndFull variant and that a name exactly at the limit passes. They should also check that the exception message equals CodeDuplicateMessage.